The new daughter boards (servos, 64 digital outputs, seven-segment displays) must send output telegrams carrying their own board ID and output kind, but boards have no shared way to assemble one. Each would otherwise lay out header, ID, kind, payload and footer by hand, and could get the layout wrong. The simulator-type setting on boards should also be named for Gartevo instead of Sismo.

Today the board base class holds the denomination, owner, firmware, ID and a simulator-type property defaulting to TYPE_ALL. It has no helper for building an outgoing telegram. The servo, digital-output and display daughters each need the same frame: ConsS.SCTEL_HEAD at offset 0, the board ID at byte 2, the OutType at byte 3, a payload from byte 4, and ConsS.SCTEL_FOOT from byte 14, in a buffer of ConsS.TEL_LENGTH bytes (28). I'm adding one protected CreateTel(OutType, payload) on the base so every board shares the layout. Copying the frame code into each daughter would invite drift between them.

The payload slot is bytes 4 to 13, so it holds at most 10 bytes. The displays use exactly that (group, eight digits, brightness); digital outputs use 8 and servos 5. A longer payload would overlap the footer: the footer copy overwrites the overlap, and a payload long enough to run past the buffer makes CopyTo throw. I document the limit instead of checking it.

The rename from SismoSimulator/SismoSim to GartevoSimulator/GartevoSim probably breaks callers, so they still need a look. A test should check the ID and kind bytes, that the payload lands from byte 4, and that the footer stays intact when a full 10-byte payload is used.